Several gaps in the main window need closing together. After an .lm file is opened, its graph carries no file name in its title. The PDF and HTML reports leave out the MKT result, even though an activation energy is passed to them. The Header Footer dialog does not keep its report-info-on-page choice. Under Mono, a header or footer saved in that dialog is not seen until the program restarts. The new engine report entry should only be usable while a file is open. Production staff also need a password-protected way into the production-test module.

When a file opens, the code stores the file data, clears the left panel and adds the offline panel from littleMasterMain.getOfflinePanel. It never tells littleMasterMain which file this is, so the graph has nothing to use as a title. The fix is to set littleMasterMain.FILE_NAME to lmFilePath before the panel is built, because the panel probably reads that name while it is being built. Setting it afterwards would probably be too late.

The PDF and HTML paths already call setActivationEnergy on the report, yet no MKT section comes out. I will turn MKT on with setMKT(true) and hand over the value with setMkt(activationEnergy) in both paths, just before print. Both calls need to be there, and I still need to check in the report class why it takes a flag and a value separately. The CSV export is a different path, and I am leaving it alone.

The Header Footer dialog already saves the header, the footer and the fixed-footer-with-report-info flag through Constants.UpdateAppSettings. The new report engine also reads whether report info goes on every page, so ReportInfoOnPage has to be saved under REPORT_INFO_ON_KEY the same way, as a boolean string. Saving is only half of it, though. getAppSetting reads through ConfigurationManager.AppSettings, which under Mono keeps the values from its first read. A setting saved later in the same session would be ignored. I could call ConfigurationManager.RefreshSection("appSettings") after each update instead, but every writer would have to remember to do that. Reading through OpenExeConfiguration(ConfigurationUserLevel.None) each time is simpler, and the null-conditional on Settings[key] keeps the default for missing keys. These reads are rare, so opening the config file each time costs little.

The engine report handler, reportMenuItem_Click, lives in a separate partial-class file and dereferences littleMasterFileData as soon as a file name is chosen in its save dialog. The menu item therefore has to follow the same fileOpen enabling as the PDF, HTML, CSV, analysis and edit items, or it could be clicked with nothing loaded. I still need to confirm the item is declared in the designer and wired to that handler.

For the production-test module, I will follow the pattern the password screens already use: create the password file if it is missing, prompt with InputBox, return quietly on cancel, show "Wrong Password." on a failed authenticatePassword, and otherwise show LMJobCard_New with this as owner. I am reusing the existing password rather than adding a second one, so operators have one thing to manage. The menu item and its Click wiring belong in the designer file, and the module's forms are added elsewhere.

Tests should start each case from the default settings and put the runner's settings back afterwards, covering REPORTS_SEQUENCE, HEADER, FOOTER, FOOTER_WITH_REPORT_INFO and REPORT_INFO_ON. With a downloaded .lm file open, they should check four things. The PDF, HTML and CSV engine reports are each created. The PDF pages carry the batch header and "Performed by:" footer, with sections in the saved order ending in MKT Calculation. The data section lists the readings in time order. A header changed through the dialog appears in the next report without a restart.